Several test classes each define their own private helper that waits until the FatController reports a given scene and has stopped transitioning. Other tests write that same wait condition inline, sometimes with a longer timeout or with a null scene for the title screen. The copies should be consolidated into one shared wait on the Play test harness, so the idea of having "arrived" at a scene is defined in one place.

Right now the credits tests, the level-select tests and the level-completion tests each define a static Arrive(Play, string). Each one calls play.WaitUntil with the condition that FatController.Scene equals the target and Transitioning is false. The final-level test and the profile tests write the same lambda inline instead. One of them passes a 40-second timeout, and the profile tests wait for a null scene, which means the title screen. The copies already match, and changing the condition later would mean editing every file. So I'm moving the wait onto Play as an instance method that takes the scene and an optional timeout.

The default for that timeout needs a look. I'm setting it to 30 seconds, but I should check that it matches what WaitUntil uses when no timeout is passed, so the callers that relied on the old helpers keep the same behaviour. Passing null has to keep meaning "title screen", and I'll note that in a comment on the method. In this file I delete the private Arrive and switch its five call sites, including the one inside IntoCredits, to play.Arrive. No new test is needed: the existing tests exercising the moved helper is the check.